Two behaviours of the ISO 14443 script commands have no tests. First, the frame-waiting-time and CID/NAD change commands run on the Type A interface. A reader that supports only Type B should refuse them with the usual "not valid for the MP500 TCL3 coupler" message rather than run them. Second, an EGT-before-EOF command that has been saved and reloaded should still send its configured guard time to the coupler. Both need tests so that regressions in the protocol checks or in persistence are caught.

The test class already has a helper that builds a reader for a chosen protocol interface. An existing test uses it to check that a Type B command reports "not valid for the MP500 TCL3 coupler" and an anti-tearing command reports "not valid" on an unsuitable reader. Nothing checks the generic R14443 commands, CR14443_FrameWaitingTime and CR14443_ChangeCidNad, against a reader restricted to EProtocolInterface.R14443_TypeB. Those commands run on Type A, so a Type B-only reader should refuse them. I run both through Instrument.Run on such a reader and assert that each result contains the same message. I leave the call-count check out of this test. The refusal message is what matters here, and whether any setup call happens first still needs a look.

For persistence there is already a RoundTrip helper, which probably serializes a command and reads it back. CR14443_EGTbeforeEOF lives in the TypeB.Configure namespace, so the test file needs that using directive. I set EGTbeforeEOFdisable to false so the guard time is actually applied, and I set EGTbeforeEOF to 500, a distinctive value. After the round trip I run it.

The assertion uses the Arguments helper for "EgtBeforeEof" with Single(), which pins down two things. There must be exactly one such coupler call, and its only argument must be 500. If the value were lost on reload or replaced by a default, this test would fail. It would also fail if the disable flag came back flipped and suppressed the call. The disabled case itself is left for another test.